The Druckfugen example test for the Pririra product sets up its model with enum member names that do not agree with the names used by the sibling ETA and Druckfugen tests. Each test spells the same setting differently (HorizontalFDB, LeftRight, Automatic, and so on), so these names cannot all be right, and this test should use the members the contracts actually declare. Its perimeter-type assertions name EndOfFirstBlock, which does not match the rectangular perimeter the other tests now expect. I want this test to compile and to assert what the calculation really produces.

The test builds a Pririra model with the ETAD design code, unit case 4, a 600 × 600 cm slab, VEd = 150 kN with a 50 % load increase and a simple rho input. It then checks the arrangement zones and the perimeter types. Almost every enum-typed setting names a member that no sibling test uses. DirectionOfFDB is HorizontalFDB, DirectionOfLoad is TopDown, ArrangementStrategy is minAs, the joint alignments are None and MiddleOfSlab, the upper-loop option is hu, SlabType is TwoWaySlab, the reinforcement option is SimpleRho, Art is TypeC, and the girder types are K and Standard. The other test files set the same properties, but each spells the members its own way: LeftRight, FromTop, Economically, Centered, Automatic, DiagonalWillRunNorthOrEast_UpperRight and so on. At most one spelling per enum can match the declaration, so most of these probably do not resolve and the project does not build.

The fix is to settle on the members the contract enums declare and use them the same way in every test. For this case that means Horizontal and Compression, Standard for the strategy, Center for both joint alignments, and Manual for the upper-loop option, since UpperLoopOfDiagonals is given explicitly as 4 cm. SlabType becomes Composite, the reinforcement option becomes Ratio, Art becomes Undefiniert (this case does not pin a specific HDB type), and FDB is used for both lattice-girder property blocks. Before I rely on these names I still need to check each one against the enum declarations, in particular that ELatticeGirderType has an FDB member and that HDBArt really spells Undefiniert that way.

I could add aliases to the enums so that the old spellings keep working, but that would leave several names for one meaning, and the tests would keep drifting apart. I prefer to change the tests to fit the contract. The values stay per case, though. One ETA test uses Vertical for DirectionOfFDB, and another uses Top for the vertical joint alignment, so I am not forcing every test onto identical settings. I only use declared names that mean what each case intends.

The RhoProvider cast needs care. The comment warns that the CType throws InvalidCastException unless RhoProvider is a rhoSimple, and that the provider follows the reinforcement option selection. Switching to Ratio only works if Ratio is the option that installs rhoSimple. I need to confirm that in the slab geometry code before trusting it. The comment text still says SimpleRho, so I should probably reword it to name Ratio.

The numeric setup does not change. Beta × VEd = 225 kN depends only on VEd and LoadIncreasePercent, so that part of the remark remains valid. FDB as the girder type for both property blocks could still change the bond proof or the arrangement results compared with whatever the old names were meant to say. So the existing asserts, such as MaxDistanceZoneD = 240 mm and the 98.67 mm girder spacing against MaxDistanceZoneC, need to be rerun rather than assumed.

For the perimeter, the expectations move from EndOfFirstBlock to RectangularDk for both the inner and the outer perimeter. This matches the sibling Druckfugen test, which moves from Polygon to RectangularDk for the same example. That fits a square column in an unconstrained interior slab. The test should pin down both perimeter types, the zone distances and the diagonal-carrying girders in front of the column. Then a wrong enum mapping shows up as a failed assertion rather than passing unnoticed.